When the launcher is started from a different working directory, for example through a desktop shortcut, it looks for config.ini and server.ini in the wrong folder and cannot start the terminal. These files and TdxW.exe should be found beside the executable, whatever folder the launcher was started from.

Right now Context's static constructor builds ConfigFile and ServerConfig from Environment.CurrentDirectory. That means the paths depend on where the process happened to be launched. RunTDXW passes the bare name "TdxW.exe", and it already sets the working directory to AppDomain.CurrentDomain.BaseDirectory, so the folder the program should use is clear. I'll build all three paths with Path.Combine over BaseDirectory. Fixing each caller's directory would not help. Because the constructor is static, the paths are fixed the first time Context is touched, so that is where the folder has to be chosen.

The existing Load test should pin this down. Before Launcher.Current is first touched, it sets Environment.CurrentDirectory to the temp folder. It then checks that the server list is still read from server.ini, and it restores the directory to Launcher.Folder in a finally block so later tests are unaffected. This depends on the test reaching Context for the first time inside that try block, which probably holds if Launcher.Current is what first loads it.